The cashier's label printer can't be built from the session's print settings the way the other label-printing parts are. Each print call also needs a separate template and operation key. The register should create it from those settings and print a job with the job's own template.

Today `RasterDevicePrinter` takes a bridge link and a selected-printer function. Its only `PrintAsync` needs an explicit `PosLabelSettings` and an `opId` from the caller. Some of the new POS print pieces are built from a `PosPrintSettings` record, a printer selector and a bucket function; `LabelDeviceTransport` is one example. So the printer doesn't fit that wiring. I'll add a constructor with that same signature that chains to the existing one using `settings.Link`. I'm keeping the existing constructor rather than replacing it. The bucket argument is taken only so the shape matches, and nothing uses it yet.

I'll also add a `PrintAsync(job, ct)` overload. It uses `job.Settings` and falls back to a default `PosLabelSettings` when that is null. It generates a fresh key for each call with `Guid.NewGuid().ToString("N")`. That means each call counts as a new operation, so a caller that wants a retry deduplicated must still use the full overload with its own key. Tests should check that the link is taken from the settings, that a null template prints with defaults, and that two calls send different operation keys.